The room class spreads grid lookup and size helpers over several partial files, with near-duplicate accessors that disagree on bounds. This makes start-grid and layout code hard to follow. I want one consistent grid lookup and size accessor so every caller agrees on which cells exist.

Right now this file exposes GetGridAt3, which returns null outside 0.._sizeW-1 and 0.._sizeH-1 and otherwise indexes _grids row-major. Another partial file has GetGrid, which also range-checks but rejects posY below 1, so row 0 gives null there. The two agree on every cell except row 0, which makes the bottom row depend on which helper a caller happens to pick. GetStartGrid and ApplyWaveLayout call GetGridAt3, and ApplyWaveLayout decrements y before looking up, so it can land on row 0. There is also a public Config property next to GetSize2, and another file has GetRoomSize, which returns the same width and height pair. That leaves two ways to read the size.

I am deleting GetGridAt3 and Config here and keeping GetSize2. I am not adding another alias. All grid access should go through one lookup, and its lower y bound needs a look so row 0 is treated the same as the other rows. Every caller of GetGridAt3 and Config still has to be moved over, including any outside this class. A test should cover lookups at the four corners, at row 0, and one past each edge, plus the start-grid fallback when the configured cell is missing.